When NorvoVio opens the mark-up window from the referred and rejected sample views, its "view sample comments" dialog is the mark-up library's own. NorvoVio has its own sample comments window, and that is the one that should appear. The same applies to every place NorvoVio opens mark-up.

In the referred and rejected sample view model, the two markup commands build a MarkupWindowLibrary.MarkupWindow from the selected sample's SampleID and show it as a dialog. On a true result, they open an EditSampleWindow. The comments dialog inside comes from the library's view model, which always creates its own ViewSampleCommentsWindow. NorvoVio has its own NorvoVio.Markup.ViewSampleCommentsWindow, and the library offers no way for an opener to supply it. The library's view model now keeps a factory, NewCommentsWindow, with its own window as the default. The window exposes a set-only SampleCommentsWindow property that replaces that factory. Callers that do nothing keep the library's default.

Here I set mw.SampleCommentsWindow to build the NorvoVio window in both places, right after construction and before ShowDialog. That matches the audit, review and sample-edit view models. The factory returns object, and the library casts it to Window. The NorvoVio class must therefore derive from Window and bind to the library view model it gets as DataContext; that needs a check. A test should pin down that the command opens the NorvoVio comments window.